When an inspection is uploaded, the server gets no record of when the GoPro recording of it started and ended, even though the app tracks those times while the inspection is edited. The completed-inspection upload should carry both times so the server can match the footage to the inspection.

The upload builds an UploadInspectionFormCompleteInfo from fields on the inspection: RoNumber, Plates, Kba, Tower, DeliveryDate, the order type. The recording window is not one of them. It lives in the edit-start info that InspectionEditLogic keeps per inspection id, where RecordingStartDate and RecordingEndDate are set when the shutter opens and closes. I fetch that info once with GetEditStartInfo(inspection.Id) before building the request, and copy both dates in. I do not copy them onto the inspection entity, because that would add a second store that could fall out of sync. The contract probably already has the two date fields, but I still need to check.

An inspection that was never recorded may have no edit-start info at all, so I use null-propagation and send nulls rather than throw. A test should connect a camera, add an item so the shutter opens, and switch away from the edited inspection so it closes. It should then enqueue the upload and check that the server stores exactly the same start and end dates.